When several leaderboard score requests are made while an earlier one is still running, only the first queued one is served afterwards. The later ones are never sent, so their leaderboards never arrive. Every request asked during a running query should be answered in turn.

In the update path, when the current request finishes and `_pendingQuery` is not null, the code clears `WaitingToGetScoresFromServer` and calls `GetScoreFromLeaderBoard` with the pending query's fields. The existing comment assumes the call only sets the flag again when it finds the request busy. But when the call actually starts the query, it clears the flag itself. So after one queued query starts, the flag is false even though more queries are still waiting in the holder. Later updates then never come back to serve them. That is why the third of three quick requests is lost.

The smallest fix is to set the flag to true again right after the call. Then the next updates check the holder again. When nothing is left, `_pendingQuery` is null and the else branch clears the flag, so the loop does not spin forever. I'd rather do this than change how `GetScoreFromLeaderBoard` treats the flag, because its other callers probably rely on that behaviour. The comment needs rewriting to match.

A test should submit scores to several cups and ask for all three by rank in a row. It should then check that the last cup's leaderboard arrives with the right score.